The group capacity bookkeeping in the planning manager is off in three ways. When a work step is reverted, only the capacity of its start week is given back, even when the step runs over several weeks, so later weeks stay wrongly booked. The fit check scales each week's free capacity by the work center's maximum utilisation percent again, although the stored free capacity should already carry that limit, so steps are rejected too early. And after a step is rescheduled during the check, the next decision still uses the old week's figures. Planning results should reflect real free capacity.

In RevertDictGruppenAuslastung the loop calls StartTermin.EachWeek(StartTermin), so it only visits the weeks between the start date and itself. The comment admits this. For a step running from StartTermin to EndeTermin over more than one week, everything booked after the first week is never refunded. Changing the end argument to EndeTermin makes the refund cover the same span the booking probably covers. I still need to check that EachWeek includes the end week, so the last week is refunded too.

In the fit check, Item1.Item2 (remaining free capacity) is multiplied by KoststItem.MaximaleKapazitaetsauslastung / 100 before it is compared with the demand num. If the table's free capacity is already limited by that percentage, which is how I read where it is filled (I should confirm that in the fill code), the limit is applied twice. With 90 % that cuts usable capacity to 81 %. I'll compare Item1.Item2 directly against num and keep the "nothing booked yet" escape where Item2 equals Item1. I'll rewrite the comment example so 36 h free fits 36 h and rejects 37 h.

The third problem is in the branch that reschedules the step with StartTerminierung(false). After that call the step's dates have moved, but week, start, end, Item1 and num still describe the old week. I'll recompute them from the new EndeTermin when scheduling backwards, otherwise from the new StartTermin. I'll return true when the new week has no table entry, matching the early exit at the top. Recomputing fresh is more robust than shifting the old values by a fixed amount.

Tests should check that reverting a step spanning several weeks restores every week. They should check the boundary: demand equal to free capacity fits, and one hour more does not. They should also check that after a reschedule the check is made against the new week's capacity and demand.